The part of OnVifService that handles recording configuration and recording jobs no longer builds against the framework. The shared libraries now use the Ion namespaces and names, but this file still refers to the old Zenlerex namespaces, the old service interface names, an old record-mode value and an old fault sub-code. It needs to build and behave as before under the new names. A bad recording token should report a fault that says the token is invalid. Recordings and jobs should still show "Idle" when nothing is recorded and "Active" otherwise. Until it builds, the whole ONVIF web service cannot be built.

This partial of OnVifService still imports a long list of Zenlerex namespaces. It declares itself in Zenlerex.Services.Web and implements the ZenleRexVifService family of interfaces. The sibling files of the service are already in Ion.Services.Web and use Ion.Framework, Ion.Soap.Common, Ion.Services.Web.OnVif.Common and so on. The recording request classes call into the service through IOnVifServiceRecording, for example via OnVifHelper.GetRecordingInstance. Because of that, this file cannot join the same partial class, and it cannot satisfy the interfaces the handlers expect. The namespace must become Ion.Services.Web. The base list must name IOnVifService, IOnVifServiceMedia, IOnVifServicePtz, IOnVifServiceRecording, IOnVifServiceIo and IOnVifServiceAnalytic.

I don't want a blind textual substitution of the usings. Several of the old imports have no obvious counterpart that this file uses: GenericServiceInterfaces, Schema, Events, Net, Core.Common.Information and Cloud.Common.OnVif.Device. I keep only the Ion namespaces the code actually needs: Framework, Core, Service, OnVif.Client, Cloud.Common, Core.Common, Media.Common, Ports.Common, the OnVif Common, Media2.Common, Recording and Device namespaces, and Soap.Common. If a type turns out to come from one of the dropped namespaces, the compiler will say so and I add that one back.

The archive index lookups use the short form VideoArchive.VideoArchiveIndex. Under the new namespace and import set, that short name probably no longer resolves to the framework's archive class, or it clashes with something else named VideoArchive. I write Ion.Framework.VideoArchive.VideoArchiveIndex in full at both call sites. One is the single-board lookup when boardId is greater than zero, the other is the query across all index instances. Qualifying the name is less fragile than adding another using that could reintroduce the ambiguity. The behaviour stays the same: query one board's index when a board id is known, otherwise gather inputs from every index.

Two enum members changed name in the shared code. The "not recording" member of RecordMode is probably NotRecorded now, not None. Both the recording configuration and the recording job configuration compare against it to switch Mode from "Idle" to "Active", so both comparisons must move together. If only one moved, the two views could disagree. For the faults raised while validating the recording token in AddRecordingConfiguration, I use SoapErrorSubSubCode.InvalidToken. That matches the SoapFaultDetail.InvalidToken already passed alongside it, and it fits the token-related fault vocabulary the sibling files use. There are three such throws: a token that splits into fewer than three parts, a third part that does not match system.serialnum case-insensitively, and a missing "<part0>:<part1>.enabled" property. I keep the ActionNotSupported sub-code and the Receiver code as they are, so only the sub-sub code changes.

Other files need a look. Any remaining Zenlerex references in the other partials would break the class. The enum names are used across the solution, so their other uses should be checked the same way.

Tests should pin down three things. First, AddRecordingConfiguration with a short token, a wrong serial number and an unknown recording each produce a fault carrying the InvalidToken sub-sub code. Second, a recording whose mode is NotRecorded reports "Idle" in both the configuration and the job listing, and any other mode reports "Active". Third, searching inputs with a positive board id hits only that board's index, while a zero board id aggregates all of them.